When a target image is imported, WebP files are stored exactly as read from disk. Media imports decode WebP, so target WebP images end up stored differently from the same image imported as media. Target imports should handle WebP the same way media imports do, so those images work like any other target image.

In the target import loop, image items (the branch before FileType "2") read the file with File.ReadAllBytes into FrameByteMedia. The bytes go unchanged to FunctionEnroll.EnrollTargetImage. For WebP, the target path therefore stores raw WebP bytes, while media imports decode the file first. I want target imports to behave the same, because whatever reads FrameByteMedia later probably expects the decoded format. I still need to check how the media import does this so the two paths match exactly.

The simplest fix reuses the existing Converter helpers. Right after the read, when FileExtension lowercased is ".webp", I decode with ByteToMat, convert to a Bitmap, and re-encode with DrawingImageToByteArray, all before enrollment. Lowercasing covers ".WEBP" too. Non-WebP images and the video branch stay as they are. A test should import a WebP target and check that the stored bytes are no longer raw WebP and that enrollment still sees the expected faces.